When an ingredient's saved picture path points to a file that no longer exists, for example because it was moved or deleted, selecting that ingredient breaks the ingredient form. The form should still show the record and fall back to the no-picture state whenever the stored file is missing.

In Add_nl, when a row from dt is shown, the code fills lbl_ms_hang and tx_select. It then calls pb_logo.Load on the images value whenever that value is a non-empty string. A path that is stored but stale therefore still reaches Load, and Load fails on a missing file. The Else branch already handles the no-picture case. The condition deciding which branch runs is what is wrong. The same pattern appears in two places in this form, so both need the fix.

I'll change the check to FileIO.FileSystem.FileExists on the same string. An empty value also fails that test, so the old empty-string case stays covered. This is narrower than wrapping Load in a Try. Tao_hang_moi has the identical pattern in two places and needs the same fix. A test should pin both cases: an ingredient saved with a real picture file loads it into pb_logo, and one whose file has been deleted still loads and takes the Else path.